The test harness can boot the app and run frames, but it cannot yet reach a backend. API-level tests need that: a local server the app's requests go to, and a way to be signed in. Without it, sign-in, status-code handling, channel and follow behaviour cannot be checked through the API classes as the models use them.

The harness today only sets the resources path, registers the scenes for the build type and loads the boot level. It also has a helper that runs frames until a condition holds. The app reads its API host from EvleniaPrefs.instance.apiHostName, and the player's Main now starts EvleniaServer.Backend when no host is given. So the tests can do the same thing. I'll add a helper that starts the backend, points apiHostName at its HostAndPort and returns it, so each test can stop it when it is disposed. I also call EvleniaApiHttpHeader.instance.Reset(), since headers it has probably already cached could carry a previous host or token into the next test.

For sign-in I go through EvleniaAuth.login rather than writing the token by hand. I wait with Until until Dequeue returns a reply, then deserialize it as RotorData.Login_Data and store authToken in userFvAuthToken, probably the same way LoginModel does. A wrong password never queues a reply, so SignIn should only be called with good credentials, and Until will fail on its timeout if no reply comes. Tests should pin down the token error, the 403 mapping to Forbidden, NoInternetConnection once the server is stopped, and the channel and follow results.